The HTTP client helpers in Fennetix.Common.Services.Client await every HttpClient call and every response-content read on the caller's synchronization context. When a UI app or a classic ASP.NET app calls one of these methods and blocks on the result (.Result or .Wait()), the continuation needs the thread that is blocked, and the call deadlocks. Even when nothing blocks, each step pays an extra hop back to that context for no benefit. The library should complete its requests and read responses without depending on the caller's context, so these blocking callers no longer hang.

Both request helpers in this class work the same way. They choose an HttpClient call from the HttpMethod: GetAsync, PostAsJsonAsync or PostAsync, PutAsJsonAsync or PutAsync, or DeleteAsync. The static TEMP_WEBAPI_CLIENT_ReadAsAsync_Alternative flag decides between the Web API formatter and explicit Newtonsoft serialization through GetStringContent. The typed variant then reads the body as a string with ReadAsStringAsync when the status is not a success, so the server's error text survives EnsureSuccessStatusCode. On success it deserializes with either ReadAsAsync<T> or JsonConvert.DeserializeObject<T>. The second helper only sends the request and returns the HttpResponseMessage.

Every one of those awaits is a plain await, so each continuation is posted back to the captured SynchronizationContext. That is harmless for an app with no context, but a WinForms or WPF caller, or a pre-Core ASP.NET request, that blocks on the returned task holds the only thread the continuation can run on. The result is a deadlock. Library code like this never touches UI state or HttpContext after an await, as far as these methods go, so it has no reason to resume on the caller's context.

The fix I want is ConfigureAwait(false) on every await in both methods: each HTTP call in each branch, the error-path ReadAsStringAsync, and both success-path reads, including the await nested inside the DeserializeObject argument. It has to be every one. If a single await still captures the context, the deadlock comes back whenever that path runs, for example the error branch or the Newtonsoft branch when the flag is set. I'm not wrapping the bodies in Task.Run or adding synchronous wrappers. That would hide the issue, cost a thread-pool hop, and leave the awaits themselves unchanged. Changing callers isn't an option either, since I don't control them all.

Things to watch: the code after the awaits disposes the response and handles EnsureSuccessStatusCode exceptions. That doesn't depend on thread affinity, so running on a pool thread is fine. Exceptions still flow the same way through the awaited tasks. I should also check whether anything reads thread-local state after these awaits, such as culture or HttpContext.Current, in the parts of the methods I haven't reviewed. Callers that await these methods get their own continuations on their own context as before, because ConfigureAwait only affects the library's internal resumption.

Nothing else in this file needs to change for behaviour. Other helpers in the project that call into these methods, or that await HttpClient directly, probably deserve the same treatment. Otherwise a blocking caller could still deadlock one level up. That needs a look across the project.

For tests, a useful check installs a single-threaded SynchronizationContext, calls each public entry point against a stub HttpMessageHandler, and blocks on .Result with a timeout. The check should cover GET, POST, PUT and DELETE, both settings of the static flag, and both a success response and an error response, so the error-body read is exercised too. Each case must complete rather than time out. The test should also confirm that the deserialized value and the error message text are unchanged.